Three problems in the time-clock (Stechuhr) code need fixing.

First, an order's total duration is wrong while a segment is still running. The open segment makes the total smaller instead of being left out.

Second, at load time the code recreates orders that no longer exist. When that recreation fails, the time-clock entry should stay and the error should be logged, so the next save does not lose it.

Third, the GEORG data return connection should be set up with a standard HTTP client handler.

GetAuftragsDauer adds StopZeit minus StartZeit for every entry that matches the internal order number. A segment that is still running has no stop time yet, so StopZeit is probably still TimeSpan.Zero. The difference is then negative, and it subtracts from the finished work. I'll restrict the Where clause to entries with StopZeit greater than TimeSpan.Zero. This is simpler than clamping negative values, and it counts only finished segments, which is what the method should report. One edge case: a segment whose stop time is exactly 00:00 would also be skipped. I accept that for now. The test should pin this down with a closed segment from 08:00 to 10:00 plus an open one starting at 11:00, and expect exactly two hours.

During loading, an Auftrag-type entry whose GetAuftrag() returns null gets a new DORRENIX_Auftrag. It uses the first configured Auftragsart, is saved, and is added to DATEN.alleAufträge. Any of these steps can throw. For example, FirstOrDefault may hand back nothing usable, or Speichern may fail. That exception probably aborts the surrounding load, and a later save then writes the list without the entry. I'll wrap only the recreation in a try/catch and log it with log.Error. The item stays in the list and the rest of the loop carries on. I still need to check that a `log` field is available in this class.

For the GEORG connection, GEORG_Connect.Connect currently receives the handler from IXRITRA.XF.Funktionen.Netzwerk.GetIgnoreSSLClientHandler. I'll pass a plain new System.Net.Http.HttpClientHandler() instead. The using block disposes the connection as before. Whether Connect also disposes the handler needs a look.